The NPC shop holds only item ids. It cannot show a good's name or price, or sort its goods by kind, because ItemManager cannot look up one item by id with its kind, level and buy and sell prices. Without that lookup the shop window cannot list, price or split its goods.

ItemManager already has a lookup that returns default(MelvaVo.ItemData) when nothing matches, and it holds an items table of JObjects keyed by id. What is missing is a direct lookup by id. Also, ItemData carries only id and name, while the shop needs kind, level, price_buy and price_sell. Shop3DData.shopItemsByKind filters on the kind, and the shop cells show a name and a price. So ItemData gains those fields, and I add GetItemDataById, which reads them out of the JObject.

Edge cases: the table may not be loaded yet, the id may be null, or the id may be absent. In each case the method returns the default value, so callers can check IsNull as they do elsewhere. A missing numeric field falls back to 0. A kind string that does not parse leaves the enum default. A test should check that a known id yields the right name and price, and that an unknown id yields IsNull.